The connectivity diagnostics report the network reachability wrongly. Whether the server was reached over its IP address reflects only the last service checked, so one failure hides earlier successes. The "Firewall Block & Port Mismatch" message also prints the expected UDP port where the actual one belongs. Users need an accurate report to fix their mobile app settings.

The local helper CheckStatus in the diagnostics block looks up the "(localhost)" and "(IP)" results for a given service name. It assigns the IP result straight to the outer ipFound variable and returns that as the wifi flag. Because it is called once per service, starting with "UDP Server", each call overwrites ipFound. If the UDP check over IP succeeds but a later service fails, the final ipFound reads false, and the summary logic probably concludes that nothing is reachable over the network. I'll keep the per-service result in a local wifi variable, return that, and accumulate with ipFound = ipFound || wifi. That way ipFound means "at least one service answered on the IP".

The firewall-plus-mismatch branch exists because the running UDP port differs from expectedUdpPort. Yet its summary line prints expectedUdpPort as the UDP server port, which contradicts the branch's own premise. I'll print DeviceDiscoveryServer.GetInstace.listeningPort and show the expected value next to it. I still need to check that listeningPort is accessible and holds the bound port at this point. A test should cover IP success for UDP with IP failure for TCP and assert that ipFound stays true.